Many UI view scripts, this one included, still import namespaces they no longer use, such as Assets.Script.Common, Assets.Script.Scenes and Assets.Script.GameConfig.Setting. The stale imports hide each script's real dependencies and make namespaces harder to reorganise. They should be trimmed without changing behaviour.

This script opens Assets.Script.Common, Assets.Script.Objects.SceneObjInfo, Assets.Script.Scenes and Assets.Script.GameConfig.Setting. As far as I can tell, nothing in its body needs a type from them anymore, probably left over from earlier refactors. The same pattern runs through many scripts under Assets.Script.UIView. I am touching those anyway while adding the tooltip-root hook on the UI manager, so I clear the unused imports in the same pass rather than leave the noise in place. Imports that are still used, like Assets.Script.Tools, Assets.Script.Text and the UIView.Item and UIView.Main ones, stay.

The only real risk is a directive that looks unused but supplies an extension method or overload the code relies on. Removing it would usually cause a compile error. In rare cases it could shift overload resolution to a different method. The check is that the whole project still compiles cleanly and that this view behaves exactly as before.